The font choices a brand can pick read as a mix of typeface names and vague labels ("Arial", "Arial Narrow", "Modern", "Compact", "Casual"), which sits badly next to descriptive ones like Serif, Slab and Script. They should read as style categories: Sans, Display, Grotesk, Condensed and Marker. The motion page must keep producing exactly the same CSS font stacks for each choice, so renders look unchanged.

Today MotionPage.CssFont maps each FontChoice value to a CSS font-family stack. Modern gives the Segoe UI Variable Display stack, Compact gives Bahnschrift, Arial gives Arial/Helvetica Neue, ArialNarrow gives Bahnschrift Condensed/Arial Narrow, and Casual gives Ink Free/Segoe Print. Anything unmatched falls to the Century Gothic default. The enum members are being renamed to Sans, Display, Grotesk, Condensed and Marker. The caption enums are being renamed in the same spirit: Middle becomes Center, Floating becomes Glass, BoldOutline becomes BoldPop, Keynote becomes Minimal. I keep every stack string identical and only change the case labels. Rounded, Serif, Mono, Didone, Slab and Script keep their names and stay as they are. The default arm also stays.

Brands is now used as a type (Brands.All, Brands.DefaultId, Brands.Changed), so the import at the top has to become a using static on Alletra.App.Editor.Brands. FontChoice is probably nested there, or otherwise reached through it. Every other switch and reference on the old member names has to move too, or the build breaks. One thing still needs a look: whether saved brand JSON stores these enum names as strings. If it does, old files holding "Arial" or "Modern" would fail to load or land on the default, and may need a fallback mapping. A test should check that each renamed choice still yields its former stack, and that an unknown value still yields the Century Gothic fallback.